Other parts of the app cannot tell when the whiteboard opens or closes. Today the user panel at the board's lower left only shows the user's head, minimises the window and closes the board, and it announces none of this. Other modules need a signal when the board appears and when it is closed, so they can react.

UserLeftPanel now does nothing beyond InitializeComponent, and BtnClose_Click just closes the hosting window through Window.GetWindow(this). Nothing tells the rest of the app that the board has opened or closed. The app already has an event bus and a ModuleEvents set, so I'll raise ModuleEvents.OpenMate as a ModuleEventData with the payload "open" or "close". I'll use AsycTriggerId so listeners never block the UI thread.

For "open" I'll hang on IsVisibleChanged rather than Loaded. Loaded does not track visibility and can fire while the panel is still hidden, but the visibility change follows what the user actually sees. I fire only when IsVisible is true. That means a panel that is hidden and then shown again fires "open" again, so listeners should probably treat the event as idempotent. "close" goes in BtnClose_Click just before the window closes. A window closed some other way, such as by the slide show ending, won't send it, and that still needs a look. A test should check that "open" fires once per transition to visible and that "close" fires before Close. I'll also update the class summary to describe the event.